The client has no sitemap. After copying a site, the user cannot browse the crawled pages and folders as a tree. Nor can they act on a page from that tree, for example to open it or add a rule. The open project's pages should appear in a sitemap tool window. That window should refresh after each crawl and offer the same per-page commands as the results list.

The host registers only the crawl results viewer. SiteBrowserTreeView already exists and can populate itself from a project, but it doesn't take part in the viewer framework. Nothing gives it the open project or tells it to refresh. I'll have the tree implement IViewerInterface. FileOpened and FileCreated will pull WebCrawlerProject from the service manager and call Populate, and RequestRefresh will repopulate. A thin ViewerBase subclass exposes it as a tool window. When a copy finishes without error, the host calls RequestRefresh so the tree reflects the new crawl. I'll build its context menu from the UriNode commands, mirroring the list's menu. I'll deliberately give it no image list, because shell icon lookup relies on the registry, which Mono lacks.

The startup code and the test form setup both have to add the viewer, or the menu lookup by name fails. The test should copy a site, open the project through IWebCopyApplication.OpenFile, and check that the root node contains a child named after a crawled page. The page name a,b.html includes a comma, which probably exercises name handling.